Incrementing or multiplying a global counter that has never been set fails. The stored value comes back empty, and converting it to a number throws. An unset counter should count as zero, so the first increment or multiply works without an explicit initialization.

Both counter operations take a lock on Data and add "_counter" to the key. They read the stored value through GetValueFromStorage and pass it straight to Convert.ToDouble. After that they combine it with the given value, write the result back with SetValueToGlobalStorageVariable, and return it as a string. When a key has never been written, the lookup probably returns an empty string. Convert.ToDouble cannot parse that, so the first use of any counter throws. I want to treat an empty stored value as 0 and convert otherwise. I'll check the length instead of wrapping everything in a try/parse fallback, so that genuinely malformed values still fail loudly rather than silently resetting the counter.

Multiplication on an unset counter now gives 0, which is consistent with zero as the default. I still need to check whether GetValueFromStorage can return null. If it can, the Length check would fail, and that needs a look. Tests should cover three cases: incrementing an unset key returns the added value, multiplying an unset key returns "0", and a non-numeric stored value still throws.